The Levenberg–Marquardt slip-plane search gives up too early. If none of its damped steps lowers the safety factor from the current point, it stops there, even when the point is not a minimum. This happens in long, nearly flat or curved valleys, such as those of a polder where uplift of the blanket matters. The only calculation test runs it on the plain dike model, where it happens to land near the grid minimum, so the early stop is never caught. I want the search to reliably end near the true minimum on such a model, and the tests should prove it there.

Right now every model in this test class comes from one `Model(option, algorithm)` helper, and that helper always builds `TestModels.Dike()`. The Levenberg–Marquardt test also evaluates a fixed starting curve with `OnlyMinimumSafetyCurve`. It then requires the search to end below that starting value and within 2% either side of `GridMinimum(option, true)`, which is a grid run on the dike with `MoveGrid` on. The genetic-algorithm test compares against `GridMinimum(option, false)` with a 3% band. The dike is probably an easy landscape for the optimiser, which would explain why this test never caught the early exit.

I am reworking the optimiser so that it no longer breaks out on the first failed round of damped steps. A step now only counts if it lowers the value by more than `ConvergenceTolerance`. When no step does, the search resets lambda and carries on from the lowest point the derivatives evaluated. If there is no such point, it halves the derivative step, down to a hundredth of the original, before it accepts the point as a minimum. The new curved-valley unit test, a Rosenbrock-style function started at (-1.2, 1), pins this down at the optimiser level. The calculation test also has to run on a model where this behaviour matters, so I am adding an uplift-polder model. In it the aquifer head lifts a blanket polderwards, and it has its own Bishop grid, Uplift-Van grids and tangent lines.

To use that model, `Model` has to take the model as a parameter instead of always creating the dike. The genetic-algorithm test and `GridMinimum` then pass `TestModels.Dike()` explicitly, so their behaviour stays the same. `GridMinimum` only ever needs `MoveGrid = false` now, so the `moveGrid` argument goes away. For the Levenberg–Marquardt comparison, I run a grid calculation on a fresh uplift-polder model inside the test itself, rather than going through `GridMinimum`, which stays on the dike.

The starting curves must lie on the new geometry and inside the new search spaces. Otherwise the "ends lower than its start" assertion means nothing. The Bishop start uses centre (40, 10) and radius 12, which sits inside the 34–46 by 6–14 grid. The Uplift-Van start uses an active circle at (30, 4) and a passive circle at (46, 0). These sit on the edges of the left and right grids, with a tangent at -4, which is the bottom of the blanket and of the tangent range. These starts should be clearly worse than the optimum, so the strict inequality against the start still holds.

The tolerance against the grid becomes one-sided: at most 1.03 times the grid minimum. Levenberg–Marquardt moves continuously and is not tied to grid nodes. On this model it can legitimately find a lower factor than the grid does, and a symmetric band would then fail for a better answer. The upper bound is loosened from 2% to 3% because the polder landscape is harder, and the grid run uses whatever `MoveGrid` the fresh model carries. The test name changes to match the new claim.

Alongside this, the Spencer bounds test gets a 1e-9 allowance on its comparison with the boundary planes. Exact-equality comparisons at those planes probably need that margin. The test should pin down three things for both Bishop and Uplift-Van on the uplift model: the search ends strictly below its start, it ends no worse than 3% above the grid minimum, and the genetic-algorithm results on the dike still repeat exactly.